Four bugs in the player controls and the alien player need fixing. First, if there is an already-used pickup beyond a usable one, it hides the usable one, so pressing fire swings the weapon instead of activating the pickup. Second, once the alien controller has been disabled and enabled again, it stops responding to fire and jump. Third, when one looping animation sound should hand over to another, such as jump to fall, the new loop never starts. Fourth, a non-looping walk sound plays on every physics step instead of once per walk. The tests should cover all four cases.

The activator walks the colliders in reach and assigns each scoring object to activeObject. When a collider's object is already activated, it resets activeObject to null. So the result depends on the order of the colliders: a used pickup found after the canister wipes out the canister. The fix is to skip activated objects and assign only unused ones. That keeps the last unused pickup found rather than clearing the choice. In the test I place a used pickup at 50.5 on z, just past the canister, and fire still has to activate the canister.

For the alien, Start subscribes OnActionFire and OnActionJump and the game-end handler, and OnDisable removes them. Nothing adds them back, so after a disable and enable the controller is deaf. I'll add an OnEnable that resubscribes only when player is already set. The first OnEnable runs before Start, when player is probably still null, so this check avoids subscribing twice. The game-end handler is only added when GameRoot.instance exists. AlienPlayerSounds has the same shape with onPlayerHealed and onPlayerReloaded, so it gets the same guarded OnEnable. The test turns the controller off and on, presses fire, and expects the Attack pattern.

The loop-sound code currently starts a loop only when the clip differs and nothing is playing. A running jump loop therefore blocks the fall loop forever. I can't simply drop the isPlaying check, because the point of that check was not to cut off a one-shot clip. The new condition is: start the loop if nothing is playing, or if another looping clip is playing. A one-shot keeps playing, and the same loop is not restarted. The test gives animation 2 a loop clip and animation 3 a whoosh loop. In the air, the source must hold the whoosh clip and be playing.

DoWalk runs every physics step and calls PlayAnimationSound each time. That is harmless for a loop, since the guard above prevents a restart, but a one-shot fires every step. I'll record whether the pattern was already Walk before setting it, and play the sound only on entry to the walk or when the sound loops. Putting this in DoWalk rather than in PlayAnimationSound keeps the other states' one-shots, like the slash, unchanged.

For the walk test, I turn loopSound off, walk for half a second, stop, and assert that exactly one "One shot audio plays AlienStep" line is logged. That assumes the earlier looping steps went through the loop path and logged no such line. I should check that before relying on Assert.Single.